Two combat bugs in NPCCtl need fixing. First, a unit that is already dead can die again. A wreck that keeps taking damage, for example from a ram or from a power-up touching it, runs the death handling a second time. That counts the kill twice and pays its destroy money and score twice. A dead unit should take no further hits, and each kill should count exactly once. Second, the HP recovery item caps the plane at its base table HP. It should cap at the full maximum including HP upgrades, which is the same maximum the HP bar shows.

CheckHP subtracts subHP from hp and, when hp drops to zero or below, calls SetState(DIE) and runs the kill handling. Nothing stops it from running again on a unit that is already in DIE. The existing comment even pushes the job onto callers, and clearly not every caller checks. The proper place for the guard is the top of CheckHP itself: if the state is already DIE, return before touching hp. That covers rams, splash triggers, pick-ups, and anything else I haven't traced.

I'm keeping an explicit check in the Location-2 collision path as well, skipping the exchange when the other unit is already in DIE. That code reads both units' hp before either CheckHP runs. Without the check, a live unit would take the wreck's leftover hp as damage, even though the wreck's own CheckHP now returns early. A wreck shouldn't hurt what it touches in that exchange. The check also fits the existing IsState helper. The edge cases are a direct double killing blow and two colliding units where one is already dead.

For the recovery item, the clamp compares against TableMgr.fighter[...].HP alone, while the HP bar adds Constant.Instance.HP_GetHP(). So a player with HP upgrades gets healed and then cut down below their real maximum. I'll clamp to HP plus HP_GetHP(), matching the bar and the cap in AirplaneCtl.SetHP.

Tests should call CheckHP with a lethal blow twice on one infantry unit and assert that the destroy money and kill counter go up by exactly one and the score by that unit's value. A second test should kill a tank by gunfire and check that the kill is counted once, with its score.